On the log page of the WelviTix window, several controls do nothing. The ALL, System, Strategy, Group and Error log buttons do not filter the log. The upload button does not start an upload. Picking a date does not load that day's log, and double-clicking a log cell does not respond. Only the ClientSub and Apply buttons work today. Users need these controls working again so they can browse, filter and upload logs.

In the log part of the form, Btn_Log_ALL_Click handles only Btn_Log_ClientSub.Click and Btn_Log_Apply.Click. DateTimePicker_Log_ValueChanged, Btn_LogUpload_Click_1 and DataGridView_Logs_CellContentDoubleClick carry no Handles clause at all. Their bodies look complete: the date handler exits until ShownStatus is set and then loads a past day into dt_Log2, and the upload handler calls CTActionCenter2.SetActionCenter. Nothing reaches these bodies, so the handlers exist but are never wired to their controls. The same pattern appears in other partial files of WelviTix: the group panel drag handlers, the list grid handlers and the resize handlers all lack Handles too. Those files need the same repair.

I could attach the handlers with AddHandler at startup or fix the designer wiring. Adding Handles clauses is closer to how the working ClientSub and Apply case is already written. It also keeps each event's wiring next to the method that handles it. Btn_Log_ALL_Click takes the sender and casts it to Guna2Button. That makes it a shared dispatcher, so ALL, System, Strategy, Group and Error should all join its Handles list. I still need to confirm that each of those buttons really is a Guna2Button, or the cast fails.

One risk is double wiring. If the designer or an AddHandler call still attaches any of these events, the handler would run twice. I need to check that before adding Handles. A test should show that each log button filters once, that changing the date after the form is shown reloads the grid and does nothing before it is shown, that upload reaches the action center, and that a cell double-click responds.